Several local variables in the Graph/calendar sync code have terse or misleading names. `s` holds an appointment model in one place and a stream in another, `b` and `i` hold a buffer and a byte count, a variable of type RecipientModel is called `EmailAddress`, and the paging result for group members is called `isInGoup`, which is misspelled and suggests a boolean. That makes the code harder to read and review. The names should say what the values are, with behaviour left exactly as it is. Related files are being tidied the same way.

The code works today, but its local names get in the way. In the event-building branch, the result of SetAppointmentZeiten is stored in `s` and then read three times for Start, End and IsAllDay. In the mail-sending routine, the same letter `s` holds the ContentStream of the first alternate view. There, `b` is the byte array sized to the stream length and `i` is the count returned by Read, which is then passed to GetString so that only the bytes actually read are decoded. The recipient object is a RecipientModel named `EmailAddress`, so the line that sets its `.EmailAddress` property reads as `EmailAddress.EmailAddress = ...`, which is confusing. In the group-membership loop, `isInGoup` holds the next page from NextPageRequest and is reassigned to `groupMembers`. The name is misspelled and implies a yes/no answer rather than a page of members.

I am keeping this a pure rename: `appointment`, `stream`, `buffer`, `read`, `recipient` and `nextPage`. I could also tidy the surrounding logic, for example replacing the manual Read with a loop or CopyTo, or folding the `groupMembers = nextPage` step into the assignment. That would change behaviour or at least make the change harder to review. The single Read call, the rewind to Position 0, and decoding only `read` bytes all stay as they are. Whether one Read is always enough is a separate question, and this change is not the place for it. `Message` keeps its capitalised name for now, because renaming it would touch many more lines.

The risk to watch is accidental capture or shadowing. Each new name has to be unique in its scope. `stream`, `buffer` and `read` sit inside the alternate-view block. `recipient` must not clash with anything else in the mail method, and `appointment` must not clash with anything in the calendar method. I still need to check those method bodies for existing locals with the same names. In C#, a clash would fail to compile rather than change behaviour, so the build will catch it. The comments next to the stream code already describe the rewind and partial decode, and they still fit with the new names.

No tests should need to change. Existing coverage of event creation (start, end and all-day values taken from the day-part settings), of HTML body extraction from an alternate view with its declared charset, and of multi-page group membership checks should pass unchanged. If any of those paths is untested, a small test for the alternate-view body would confirm that a stream already read once is still decoded fully.